Salesforce sharing sync has three problems. When records become unshared, the local deletions are probably never saved, because the transaction wrapping them is opened and then disposed without being committed. Incremental sync of shared record ids ignores the last sync date and always queries everything. Logging, progress counting and title updates throw when the sync context exists but has no handler set. Unshared records should stay deleted, shared-id sync should be incremental, and missing handlers should be tolerated.

In the unshared-records path, `db.BeginTransaction()` sits in a `using` block that holds no reference to it, so nothing ever calls `Commit`. When the block ends, the transaction is disposed, which most likely rolls back `DeleteLocalRecords` and everything else done in that block. I'll name it `trUnshared` and commit at the end of the block, after the share table deletion, so all the work lands as one unit. If an exception is thrown before that, disposal still rolls it back, which is what I want. Separately, `DownloadSharedIds` takes a `lastSyncDate` but passes `null` to `CreateShareFetch`, so every sync fetches the full share set. Passing the real date should make the fetch incremental, assuming `CreateShareFetch` already filters on it when it is non-null. I still need to check that.

The logger wrapper calls `m_syncCtx?.Logger(...)`, `IncrementDownloadCounter(...)` and `SetTitle(...)` directly. These look like delegate members, so a context with no handler assigned throws a NullReferenceException. Calling them through `?.Invoke` skips a missing handler and keeps the existing null check on the context. A test should unshare a record, then reopen the database and confirm the row is gone from both the local table and the share table. Another should run the logger with a context whose delegates are null and check that nothing throws.